When the "NumberOfPriceDecimalPlaces" setting is not configured, the Output90 record mappers read money amounts with the wrong decimal scale instead of the intended default of two places. Amounts should fall back to two decimal places whenever that setting is missing.

In Read, the code sets currenyDecimalPlaces to 2 and then passes it as an out argument to ConfigManager.TryGet<int>, ignoring the return value. An out parameter must be assigned by the callee, so that starting value of 2 never survives the call. When the key is absent, the variable ends up with whatever TryGet writes on failure, probably default(int), which is 0. ParseSignedNumber then scales totalAmountAdditionalCosts, totalAmountRisk and the other fields wrongly.

I'll check the return value and set the variable back to 2 when TryGet reports failure. A shared helper or a defaulting overload would also work, but the same pattern appears in several sibling mappers and in the DoMapping methods, so a small inline guard keeps each site easy to read. Each of those sites gets the same fix. A test should cover two cases. With the key missing, a signed field must parse with two decimal places. With the key present, the configured value must still be used.